The tests stop compiling when the category service interface is slimmed down. GetCategory, CategoryPreDefinedColors, UpdateCategoryColor and the colour-assignment helper probably move off ICategoryService. The tests that still check a stored task's category should build and pass again, with the same checks as before.

In this test, UpdateTaskToRepo is called with the category "Home". The test then asserts the category exists by calling s.Categories.GetCategory("Home"). Other tests switch to casting s.Categories to ArrangeV3.ServicesX.CategoryService before calling GetCategory, CategoryPreDefinedColors, UpdateCategoryColor and AssignColorsToCateogries. That suggests these members are dropped from the interface type that s.Categories exposes and remain only on the concrete class. The call here then no longer compiles.

An app-level test elsewhere rewrites its CategoryExist check in terms of GetCategories. I could do the same here and check that GetCategories contains "Home". But GetCategories, like GetCategory, leaves out deleted categories, so that would not change what the test checks. I'll use the cast and keep the direct lookup, matching the sibling tests. This assumes the ServiceSet still builds the concrete CategoryService; I should confirm that, or the cast will fail at runtime. The rest of the test stays as it is: category name, EndAt range, timestamp and checklist count.